In the test that checks the air follows the haze and hands the game's fog back, the local names say the opposite of what they hold. The fog reading taken while FarLands' air is running is called the game's fog. The test should read truthfully without changing what it checks.

After Run(23), the test reads RenderSettings.fogDensity, lets EnvMan.instance.Step apply StandInWorld.Weather, and asserts the density changed. The first reading comes while the plugin's air is running, so it is the air's fog, not the game's. Calling it `game` makes the NotEqual look as if the game's fog should change, which is backwards. I rename it `air` and add a short comment that the air's fog is not the weather's own. Later, after AirOn is set to false and two frames pass, the reading is named `own`, which is vague. What it really means is "with the air off", and the Equal after the weather step checks that the game now keeps its own fog. So `off` fits better.

This is only a naming fix. Every assertion, the frame counts and the haze steps stay exactly as they are, and no other code has to change. Rewriting the test's structure is unnecessary because its logic is already right; only the names mislead. The test still pins the same two facts. While the air is on, the weather's fog step yields a different density than the air's. With AirOn off, the weather step leaves the density where it was.